When the database configuration window creates or upgrades a database, it fails on any script batch that contains braces. A GUID default value is one example. The progress label and bar can also show the wrong batch number or total, because the updates run after the loop has moved on or the list has been cleared. Batches should run exactly as written, and each progress update should show its own batch number and count.

In both the create worker and the update worker, each batch is passed through string.Format with no arguments before it is assigned to cmd.CommandText. string.Format still parses the braces in the text, so a batch such as one containing '{x}' throws a FormatException. The batches are plain SQL, so the fix is to assign sqlList[i] directly. There is nothing to escape.

The second problem is in the progress MethodInvoker. It captures the loop variable i and calls sqlList.Count() inside the delegate. BeginInvoke queues that delegate to the UI thread, where it runs later. By then i has advanced, or the loop has ended with i equal to the count, and the list may have been cleared. The label then reads the wrong numbers, and progressBar1.Value can be set beyond what it should be. I'll copy i + 1 and the current count into locals inside the loop body. A fresh capture per iteration fixes each delegate to its own values. I'd rather not switch to Invoke, because that would block the worker on the UI thread. The Thread.Sleep pacing stays as it is.

A test should put brace-containing batches into sqlList and run both workers on the window thread, so that every queued update runs only after the worker returns. It should then assert that the label sequence reads 1/2 and 2/2 for each worker, along with the surrounding status messages.